When the engineer picks a pricing method in setup, a later package import that detects no clear method (an uncertain result) drops the mark on that choice. A detection from a still later import can then overwrite what the engineer picked. The choice should stay marked whatever an import detects.

In the import service, when pricing runs, I save `PricingMethodUserOverride` as `chosen` and call `ApplyPricingDetection`. Then I combine the two with `PricingMethodUserOverride &= chosen`. That stops the import from setting an override of its own. But it cannot bring one back if `ApplyPricingDetection` cleared it, and probably that is what happens on an `Uncertain` detection. So once an uncertain import has run, the engineer's choice is no longer marked as theirs. The next import with a confident detection then treats it like a never-confirmed default and replaces it.

The fix is to assign the flag straight back to `chosen`. That keeps both rules in the comment: the import neither sets nor clears the override. A default that was never confirmed still adopts the detection, because `chosen` is false there. I'll also update the comment. The existing test already ends with LumpSum detected, UnitPrice chosen and the override true. I'll extend it with an MEP BOQ whose items should detect as `Uncertain`, then run another import. The test should check that the detected method is `Uncertain` and that `PricingMethodUserOverride` is still true.